Loading an asset from an asset bundle currently calls back synchronously, inside the request call itself. The engine's real asynchronous bundle loading delivers its result a frame later. So callers and tests in this environment see different ordering than in a real build. Bundle loads should report their result a frame after the request. A bundle that cannot be loaded should still give a clear failure message naming the missing asset and the bundle.

Right now LoadAssetFromAssetBundle resolves the bundle with BundleOf, asks Game.Instance.AssetManager.LoadBundle for it, and then calls Resources.Load. It invokes onLoaded immediately, before returning. Real asynchronous bundle loading never completes in the same call. So code that sets state after requesting a load, or game flow tests that step frames with waits, can see an ordering that never happens on device. I'll keep the public signature, so callers need no change. Its body will start a coroutine on the AssetManager, which is a MonoBehaviour able to run one. The coroutine yields once and then does the lookup. I'm not adding a fake delay in seconds: a single frame matches the engine's contract closely enough and keeps the frame-stepping tests cheap.

I'll also fold the two failure paths into one. If LoadBundle fails, or the asset is missing from a loaded bundle, the result is unsuccessful with "no asset <path> in bundle <bundle>". The old separate "cannot be loaded" text goes away, and anything matching on it probably needs a look. A test should check that onLoaded has not fired right after the call but has fired one frame later. It should also check the failure message for an unknown bundle.